Nothing guarantees that a chart view behaves correctly when its chart is swapped out. After a replacement, the new chart's changes (such as zoom) must repaint the view exactly once. The old chart's changes must no longer repaint it, so stale charts can't cause spurious redraws or leaks.

The chart view, GraficoXYUI, hosts an SKCanvasView as its Content and exposes a settable GraficoXY. It probably listens for the chart's repaint requests and calls InvalidateSurface on the canvas. When the property is reassigned, the handler has to move from the old chart to the new one. If it doesn't, the view either ignores the new chart or keeps a live link to the old one. No other code needs to change here. What's missing is coverage that pins this rewiring down, so a later refactor of the setter can't quietly drop the unsubscribe or the subscribe.

I count SurfaceInvalidated on the view's SKCanvasView, because that is the observable effect on screen. I replace the chart with a fresh GraficoXY built from SkiaSinglePrecisionScreenFactory, then reset the counter, since the assignment itself may trigger a redraw. Calling SetZoom(3) on the new chart should give exactly one repaint. SetZoom(3) on the old chart afterwards should leave the count at one. Asserting equality rather than "at least one" also catches a handler that ends up attached twice.